When the app hits an InvalidOperationException, such as releasing a mutex this thread does not own, the user usually sees no message and the app does not exit. Only an odd secondary failure surfaces it. The error should always be shown and the app should always exit, releasing the mutex where possible.

Today the InvalidOperationException handler tries m_Mutex.ReleaseMutex(). Only the inner catch, which runs when that release throws, calls MessageBox.Show(ex.Message, DiscoveryUtils.MESSAGE_TITLE) and Application.Exit(). If the release succeeds, the exception is swallowed silently and nothing exits. That is backwards for a failure the user should know about. The comment claims the original message is shown if the release also fails, which hides that the common path shows nothing.

I'll keep the release attempt wrapped in a catch that ignores its own failure, since the mutex may well not be owned here. Then I'll move the message and the exit after that try/catch so both run on every path. I prefer this to putting them in a finally, which would add nesting without any gain. The comment also needs rewording to match. A test should cover both cases, owned mutex and not owned: each should show ex.Message once and exit.